The helper that builds per-row operation results and displays them on a form does nothing useful. Every method just throws NotImplementedException. Any lang screen that reports per-entry success or failure, such as state changes, crashes instead of showing users which entries passed and which were refused.

Right now GetNormalResult, GetFatalErrorResult and ShowOperationResult in InteractionHelper all throw NotImplementedException. CommandExecuteProxy's ExecuteStateCommand now relies on these factories to record refused rows and successful ones. WordBankProxy's Commit uses them too, once per word. So the helper has to be filled in for those callers to work. Each factory should return an OperateResult that carries PKValue, Name and Message. The normal result sets SuccessStatus true with MessageType.Normal. The fatal result sets SuccessStatus false with MessageType.FatalError. Keeping both in one place means every caller builds results the same way.

ShowOperationResult should hand result.OperateResult to view.ShowOperateResult with the "BOS_ListBatchTips" form id. That is the same list form WordBankProxy already opens, so batch feedback looks the same everywhere. This step doesn't filter or sort anything. The System using is no longer needed once nothing throws. A test should check the two status/message-type pairs and that the three fields are carried through unchanged.